The titled message box that opens when a mode is picked from the main window's mode drop-down can be too short, so its message text gets clipped. Users should always see the whole message. A test should fail whenever the message row cannot hold the full text.

The box sizes itself from the measured message. Width is the text width plus 60, with a floor of 250. Height is the measured text height plus 150. The comment there admits that the fixed rows of the layout add up to 170 at design scale (20+40+20+20+50+20). Adding only 150 takes 20 away from what the message row needs, so long text is clipped. The fix is to add the full 170 so the fixed rows are fully covered and the message row gets at least the measured height. I'll keep the width rule as it is.

On the test side, PickMode in the tests already reads messageOmniLabel's text before closing the box. I'll also measure the text with the label's own Graphics and Font, check that the label's Height is at least that height, and assert after Answer returns rather than inside the callback. Scaling other than design scale probably still needs a look.